The currency label on the tendering procedure edit screen shows the literal text "Currency{0}" as its text, title and help text, because the placeholder is never filled in. The label should read plain "Currency" so users do not see stray formatting characters.

The lazily built _lblCurrency_Label gets a single StringValueWrapper that serves as its help text, title and text. That wrapper holds "Currency{0}". Nothing fills in the "{0}", so the placeholder appears verbatim everywhere the label is rendered. The comment above it even notes that the placeholder is left in the literal as it stands. The label needs no argument, so the clean fix is to make the literal plain "Currency". Keeping the placeholder and passing an empty argument somewhere would be indirect and easy to break.

Because one wrapper feeds all three properties, changing the literal corrects the text, title and help text together. The comment has to change too, so it says the literal is plain text with no placeholder. The label key "BusinessLine.Tendering.ProcedureEdit.lblCurrency_Label" stays as it is. If a resource lookup by that key overrides the fallback string, that resource probably needs a look for the same stray placeholder. A test should check that the label's text, title and help text all equal "Currency" and contain no braces.